The label width and height entered on the company information screen (Company Logo tab) are not covered by any test that proves GRV label printing actually picks them up from LabelSettings. If saving or binding breaks, labels print at the wrong size unnoticed. Add coverage that a size saved on that screen is the size the label printing data reads back.

The company information form keeps the label size in two DevExpress text editors, textEdit8 for width and textEdit9 for height. Both are data-bound and sit on a tab page, and the form saves through btnSave. GRV label printing reads Label1Width and Label1Height from the first LabelSettings row. Nothing ties those two ends together today. A binding or save regression on the form would only surface as wrongly sized printed labels.

I want an end-to-end test rather than a check of the form's internals. It shows the form, finds each editor by name, walks up to its TabPage and selects it so the control is realised, sets EditValue, and calls WriteValue on the binding to mimic the user leaving the field. Then it clicks save. A random width between 30 and 89, with height at half of it rounded down, keeps the test from passing on leftover values. Afterwards I open a fresh MainLINQDataContext, because a new context avoids reading cached data, and assert that the first LabelSettings row holds both values. One open point still needs a look: the test assumes a LabelSettings row exists or gets created on save.